The merge action in the Control Center's project action bar no longer builds against the current shared libraries. The action-bar flags and the item-creation call have changed shape. The project-type enum now calls estimates "Standard". The message-box identifiers now follow a ControlCenter_LocalProjectsView naming scheme. This presenter still uses the old forms, so it breaks the build alongside the sibling print, export and duplicate actions. Bring it in line with the current APIs. Merge must behave exactly as before: the same selection rules, error messages, labor-type check and M shortcut.

Today the merge presenter builds its action item with ActionFlags.Select | ActionFlags.Multiselect, and it passes nameConstant: null after the Key.M shortcut. Its handler walks the selected ProjectGridRows. The first row that is neither ProjectType.Estimate nor FemaFlood aborts with an error, and the wording depends on whether AvailableEnum.EstimatesAndFemaFloodsOnly is available. Otherwise it counts estimates and FEMA floods, rejects a mix of types, and rejects projects whose labor (LCM) choices differ. Each error passes a MessageBoxAutoId.

None of that logic is wrong. The problem is that the names it leans on have moved. Going by how the sibling presenters are being updated, ActionFlags now spells these flags SingleAction and MultiAction. CreateNewActionItem no longer takes nameConstant, and the estimate project type is ProjectType.Standard. The message-box ids now carry names like ControlCenter_LocalProjectsView_FemaEstimateMergeError, ControlCenter_LocalProjectsView_MergeOnlyEstimatesList, ControlCenter_LocalProjectsView_MergeOnlyEstimatesSameType and ControlCenter_LocalProjectsView_EstimatesCantBeMergedLaborDifferent. I should map each old id to the new one whose meaning matches the message it accompanies, and not pick by position.

I want a straight rename, not a compatibility shim such as local constants or extension methods carrying the old names. The other action-bar presenters are moving to the new names directly, and a shim here would be one odd file out. For the call, I simply drop the trailing nameConstant: null argument and keep Key.M as the shortcut in the same position.

Two imports need care. The Jalterel.Core.Collections.Containers using is probably either gone or now a source of ambiguity, and nothing in this file appears to need it, so it goes, as it does in the print presenter. LCMChoice is likely visible from more than one imported namespace now. The labor-type comparison must keep using the Ixrerio.Data type, so I pin it with a using alias rather than fully qualifying every use. The model file already does the same thing. I should still check that any other references in the file resolve against the alias as intended.

On edge cases, the ProjectType.Standard substitution must be applied in both places: the guard condition and the switch case. If only one changes, estimates would either be rejected outright or silently not counted, and the same-type check would then misfire. The FemaFlood branch and the early return after each error stay as they are. The availability check that chooses between the two wordings also stays untouched.

A test should cover several behaviours. A selection containing a non-standard, non-FEMA project shows the estimates-and-FEMA error with the FemaEstimateMergeError id when that availability is on, and the estimates-only list id when it is off. A selection that mixes standard and FEMA projects shows the same-type error with its id. Standard projects with differing labor choices get the labor-different id. A valid selection of standard projects proceeds to the merge. I would also confirm that the action item is enabled for both single and multiple selections and responds to M.